In TownMng, listeners are wired to the wrong events. Changing the gem count notifies building-placed subscribers, changing honor notifies town-loaded subscribers, and RemoveTownChangedHandler detaches from the boss-started list. Each change should reach only its own subscribers, and unsubscribing should detach from the list the handler was added to.

Right now the gem setter invokes buildingPlacedHandlers and the honor setter invokes townLoadedHandlers. So a gem change notifies whoever listens for building placement, and an honor change notifies town-load listeners. RemoveTownChangedHandler subtracts from bossStartedHandlers. The other partial files use those same fields behind gem, honor and flag-table accessors, so the real problem is that each delegate field is shared between unrelated meanings. I want one dedicated field per notification: gemChangedHandlers, honorChangedHandlers and monsterUnlockChangedHandlers here. I don't want to patch individual call sites to point at a different existing field, because that only moves the crosstalk somewhere else.

The fields are shared across the partial class, so every subscribe, unsubscribe and invoke site has to move together. That includes the lock-free CompareExchange add/remove loops, the coin (coinChangedHandlers) and day (dayChangedHandlers) paths, and the flag-table setter. If any pair is left split, a handler added through one name and removed through another will leak. Tests should check three things. Setting gems fires only the gem listeners, and only when the value actually differs. Setting honor fires only the honor listeners. A handler that is added and then removed through the paired methods no longer fires.